When an editor who is a main client opens a customer that is itself a main client, the stored "is main client" flag is cleared on screen. The flag should keep its loaded value, and the main-client choice should stay locked, including when adding a new customer.

In the status handling, the branch for an editor who is a main client disables Drop_MainClients and hides and disables CB_IsMainClient. It also forces CB_IsMainClient.Checked to false, which overwrites whatever IsMainClient was loaded. That unchecking is the bug. The control is only disabled and hidden, so the stored value should pass through untouched. I will drop the forced unchecking there and keep the disable and hide.

In the other branch, where the choice is fixed to the editor's own IKndNr, unchecking is still correct. I will move it ahead of disabling Drop_MainClients. Changing Checked probably fires a handler that toggles the combo's Enabled state. If so, doing it last could undo the lock, so the lock should come after it; I still need to check that handler. A test should set IsMainClient true, run StartUp, and check that the flag is still true and the combo is disabled. It should then run Add and check that the combo stays disabled.